On small-printer invoices, the per-VAT-rate summary carries VAT and gross amounts with more than two decimal places. For 71.12 net at 5%, gross is 74.676. The amount due and its spelled-out words should both come from gross rounded per rate, 74.68.

The per-rate summary query builds the net value as a sum of per-row rounded amounts, so net is already at two places. VAT and gross are then taken as that summed net times the rate expression from CTools.GetVat(), with no rounding. A 5% rate on 71.12 gives a gross of 74.676. That raw value feeds the summary rows and probably the running SUM_WBrutto total. The total then drives the "Do zapłaty" figure and the CTools.CenaSlownie words, so a third decimal can leak into what is printed or spelled.

I could round in C# after reading each row. Rounding inside the SQL instead is simpler: the WVat and WBrutto columns arrive already at two places, and anything that sums them adds exactly the figures shown per rate. With several rates, each is rounded before it is totalled. A test should print the 71.12 at 5% invoice with PrintType 3 and check that the printout contains both the 74.68 amount due and the words for 74.68.